In Stages and Timed mode with blanks turned on, words the player has not found yet should appear in the word list as blanks during play. Today they are hidden as if blanks were off. When the round ends, blanks must not be counted or coloured as found words. Only words the player actually found belong in the found list. Each mode needs a test covering this.

The hiding check in both controllers reads as "not blanks-enabled and empty, or starts with underscore". By operator precedence the underscore test stands alone, so a blank row is deactivated whether or not blanks are on. I'll put parentheses around the two string tests so the whole check depends on GAME_blanksEnabled being false.

Fixing that exposes two end-of-round problems. The stages controller moves every active row into the finish list as found, so blank rows would now be transferred too. I'll also skip rows whose text starts with "_". The timed controller colours rows as found based on activeSelf. Since blanks are now active, it should base that on whether foundWords[i] starts with "_".

For tests, blanks are switched on from level 1's settings, so Session gets a BlanksOn step that walks there and back. StartStages then needs to accept a session that is already prepared instead of always making a fresh one. GameData.GAME_blanksEnabled is static, so Session's start must reset it, or one test could leak blanks into the next.

The stages test should pin down four things. After entering the first word, rows 0 and 1 are both active. Row 1's text starts with "_". After forcing the timer down, the finish list's first child is the word in upper case. No finish child's text starts with "_".